Pressing the mulligan button a second time while the first mulligan is still dealing leaves the hand wrong: the two deals run together, so the player can end up holding more than five cards, or with cards that are not shown. Buying a mulligan mid-deal should still give one clean hand of five, with every card visible.

Right now Mulligan takes the mana and starts a fresh DoMulligan coroutine each time it is called, so two overlapping mulligans both discard and draw, and the hand is overdrawn. I'll keep a handle to the running coroutine and stop it before starting the new one, so only the latest deal finishes. I prefer this to blocking the button while a deal runs, because the player has already paid and expects a new hand. Stopping mid-loop has side effects, though. DoMulligan walks InHand from the end backwards, and the hand can shrink under it, for example when a card from an overdrawn hand is played. So an index past the end has to be skipped. TG_CardAreaUI also has to change: an interrupted draw's animation still finishes. If that card's UI is no longer in ActiveCards, it should not be shown, and it should be marked reusable so it goes back to the pool.

In the battle test I'll add mana, then click mulligan, wait 0.6, and click again before the first deal ends. After a 5-second wait I'll assert two things. InHand should have exactly five non-null entries, and exactly five active TG_BattleCardUI objects should exist. That checks both the card count and that nothing stale or hidden stays on screen.